Splatmap handling in roadMap assumes every texture is square. Non-square splatmaps are processed wrongly: rows beyond the width are skipped, or reads go past the height. A missing splatmap also makes the routine fail. Non-square and absent splatmaps should both be handled cleanly.

In the routine that copies the terrain's splatmap, `tex` comes from instantiating the er3dSplatmap component's splatmap. It is then walked with both the x and y loops bounded by `tex.width`. The import path does the same: it resizes `splatmap` to `importedSplatmap.width` by `importedSplatmap.height`, but its inner y loop also runs to `importedSplatmap.width`. So a texture taller than it is wide has its upper rows left unprocessed. A wider-than-tall one reads and writes y values past the real height. I am bounding each inner loop by the texture's own `height`. I am not forcing textures to be square, because the import code already resizes to the true width and height.

Separately, `tex` may stay null when no splatmap is available. Dereferencing `tex.width` would then throw, so I return early before the loops. I still need to check whether callers expect side effects after that point. A test should use a non-square texture, both taller and wider, and confirm every pixel is visited. It should also confirm the missing-texture case returns quietly.